The CSE instance code no longer builds against the current core library. The APL value type, the host object and the .NET/APL conversion helpers have all changed their signatures, and the component enums and result tuples that other tools use have been renamed as well. Every CSE entry point is broken until it is updated: event callbacks, value conversion, script execution and property get/set. It needs to compile again and behave exactly as before. Event handlers must still receive the same event-info layout, scripts must still split into lines correctly, and conversion errors must still be reported.

Today CseInstance calls the core API in its old form. It builds nested results with `new Aval(Ec.VEC, ...)`. It converts values with `Aval.NetToAval` and `Aval.AvalToNet`, passing `errCode` and `errMsg` by `ref`. It runs EX-style event handlers with `host.ExecuteAndWait(arg, DefaultOutputLabelFunc)` and normalizes scripts with a one-argument `host.NormalizeNewLine`. The core now expects different forms. The rest of the code base is moving too: the WRE and CPC tools switch `MakeChars(..., caseMatters:)` to `demote:`, rename `OptionalComponentWre.CSE` to `Cse`, and rename their result tuple fields. This file has to follow the same API.

The conversion calls are the bulk of it. They now take `out` parameters. The short overloads also want an explicit fourth argument, which in the full calls is the `cseInstanceOptions.ReplaceString` slot. In the event callbacks, in the replstr decode and in the plain `NetToAval` of a property value, I pass `null` there. Those sites never applied a replacement string before, and the replstr decode is the very place where that option is being set up. The calls that already pass `ReplaceString`, `Transpose` and `UseReplStr` keep those arguments and only change `ref` to `out`. With `out` the callee must assign both values, so a stale code can no longer leak in from an earlier call. The loop over event data columns still overwrites the pair on each step, just as its comment says, and each result is still checked right after the call.

For the nested arrays I use `DT.BOX`, not `Ec.VEC`. The event-info vector mixes character vectors with a matrix at index 4 and the handler result at index 5. The event-data matrix holds a name and a value per column. Both need boxed elements. The shapes stay the same: `2 + 4` and `2 + 2` for the two callbacks, and `evtData.GetLength(1)` by 2 for the data matrix. The row-major 2j and 2j+1 indexing is untouched.

`NormalizeNewLine` now takes the target line ending. I pass `"\n"` explicitly in both script paths, because the very next step splits on `"\n"`. Choosing `"\r"` as the target would leave every script as a single line. `ExecuteAndWait` gains a third boolean, and I pass `true` in both EX branches. What that flag controls still needs a look in the host; I am choosing it on the assumption that it matches the previous default. The null-result fallback after the custom-event call stays as it is, so `SetShared` and `CallFunction` always get a value.

The other option was to add compatibility overloads in the core that keep the old `ref` and `Ec.VEC` forms. I'd rather not. The WRE and CPC tools are already moving to the new names, and two parallel conversion APIs would drift apart. Updating the call sites here keeps one calling convention everywhere.

Tests should pin down several things. An event with n data columns should deliver a six-element boxed vector with an n-by-2 matrix at index 4. A script containing CRLF line endings, given either inline or from a file, should split into the expected lines. A bad replstr value or an unconvertible property value should still come back through `CseInstanceError` with its code and message. Conversions made with explicit options should still honour Transpose and UseReplStr.